The time-attack timer splits elapsed time into whole seconds and hundredths in two places: the in-race display and the result board. Both calculations carry a redundant cast. Tidy them so they read the same, with no change to the digits players see.

Both the in-race update and the result board take TAtime, truncate it to an int for the seconds, then subtract that int back from TAtime, multiply by 100 and truncate again for the hundredths. The int is cast to float before the subtraction. C# already converts the int to TAtime's floating type in a mixed subtraction, so the cast adds nothing and makes the arithmetic look more special than it is. If TAtime is a float, the conversion is identical. If it is a double, the explicit float cast is still exact for the whole-second values a race produces. So dropping the cast should not change any displayed value.

I am editing both sites together. The result-board comment says its split must match the one in ScoreNumUpdate, and the results must keep matching the last in-race reading. I am leaving the truncation behaviour alone. As the comment says, 12.345 s still shows as 12 and 34, not rounded up. A check should pin that example, plus a value just below a whole second, and confirm both displays produce the same pair.